When the CERC registry answers a bank-domicile or unit transmission with a status other than 200, 201 or 400, the result stays in its default state and nothing is logged. The user gets no failure message and no error detail. Any unexpected status should be reported as a failure and logged, the same way a 400 is today.

Right now I read `codigo` from `respostaCERC.response[0].retorno.codigoHttp`. A 200 or 201 is treated as success and sets `StatusReturn.OK`. Only a 400 takes the failure branch, which writes "Falha na transmissão do domicílio bancário." or "Falha na transmissão da unidade." and walks the errors of `mensagens[0]`. Any other code, such as a 500 or a 422, falls through both branches silently, and the comment above the check even says so. That hides real rejections from the user. The companion code for parcelas, mutuário, contato and vínculo has the same gap and gets the same fix. The simplest fix that matches the intent is to turn the `else if (codigo == 400)` into a plain `else`, so every non-success code goes through the failure path. I will also reword the comment to say that any other code is logged and reported as a failure.

Edge case: the failure branch indexes `mensagens[0].erros`. For non-400 responses, `mensagens` may be empty or missing, which would throw. I still need to check how CERC shapes those bodies, and I may need a guard. Tests should cover a 500 with an errors payload that produces the failure text and logs the errors, a 200 or 201 that still succeeds, and a non-400 response with no messages.